The test that checks that a saved configuration is kept and reflected in the tray menu repeats the same block of steps twice. Each time it sets the close action combo box, toggles the preview checkbox, clicks Save and waits for the configuration window to close. The copies make the test harder to read, and any later change to how the form is saved would have to be made in both places. I want the test to read as a short sequence of save-and-verify steps, with no change to what it checks or how it drives the UI.

Right now SavedConfigurationIsKeptAndTheTrayMenuReflectsIt opens frmConfiguration twice: once from the tray menu's "Configuration" item and once through Act("Settings"). After each open it runs an identical sequence. Inside a single Ui call it sets the Text of cmbCloseAction and the Checked state of chkPreview. It then calls Click on btnSave and uses WaitUntil to poll until OpenForm(Of UCClientUI.frmConfiguration)() returns Nothing. The only differences between the two copies are the close action string ("HIDE" then "CLOSE") and the preview flag (True then False).

I'll pull that sequence into a private shared helper on ConfigTests that takes the form, the close action text and the preview flag. The helper keeps the two control assignments in one Ui call so they still run together on the UI thread. It also keeps the wait for the form to close, so callers can read settings right after it returns. A bigger helper that also opened the form or asserted on the result isn't worth it. The two opens use different entry points, and the assertions after each save differ, so those should stay inline where they can be read.

The behaviour has to stay exactly as it is. The first save must still be followed by the checks that Common.GetSetting("User\Interface\CloseAction") is "HIDE" and that gTrayMenu.PreviewCalls is true. The second open must still confirm that "HIDE" was reloaded before the test resets to "CLOSE" and False. That final reset matters because it returns the stored settings to their starting values for the other tests. Nothing outside this class needs to change. The test itself is what pins this down, and it should pass just as it did before.